The full-screen media player that a visitor opens in a gallery room cannot be used from a joystick. Its play button, mute button and volume slider are not reachable in the built test scene. A controller user should be able to open the player, start playback, mute it and raise the volume. A menu test should show that this works.

The test scene builder gives the UniversalMediaPlayer its volume slider, and the slider's onValueChanged calls OnVolumeSliderChange. There are no play or mute buttons on it, and nothing is set as the player's first selected element. The joystick test therefore has nothing to land on once the player opens. I'll add a small RoomButton helper that wires onClick through a persistent listener, the way a scene's OnClick would, instead of a runtime AddListener. That way the path matches real scenes. Play, mute and the slider go into a Column, and play becomes firstSelectedUiElement.

In MenuTests I'll extend the existing test. It loads Gallery_Hall_Small, teleports to Gallery, interacts, and opens the player with InteractSecond on the joystick. Then it submits, moves down and submits, and moves down and nudges MoveX right. Because play is the first selected element, submit toggles playback. The assertions I expect are IsPlaying False after that first submit, Volume 0 after mute, and Volume 10 at the end. The False after play is surprising and needs a look at how TogglePlay behaves with no media loaded. I should also check whether a single right step on the slider really yields 10.